Across the codebase, metaclass singletons are reached through short, meaningless aliases such as GeneratorMetaclass.emq, FieldDescFactory.exc or DataSourceClass.etc. Each alias only forwards to the class's Instance field. They make the SQL generation calls in the dimension engine hard to read and search, and they add one extra name per metaclass to maintain. I want every caller to reach these singletons through the canonical Instance member. The cryptic aliases should then disappear, so there is one clear way to get each metaclass. Generated SQL and runtime behaviour must not change.

In this unit, the code that builds an indicator's SELECT passes mrGenerateurSQL.TmrGenerateurSQL.GeneratorMetaclass.emq as the first argument to ClassGenererWHERE and ClassGenererFROM. It does this once in the simple single-table path and twice in the path that builds the join list. The name emq says nothing about what it is. In the other metaclasses, aliases of the same kind, like exc, fog, fau and epr, are declared as static properties that just return Instance. I assume emq on GeneratorMetaclass is one more of these, though I still need to check its declaration.

The problem is readability and duplication, not behaviour. Each metaclass exposes its singleton under at least two names, and callers use the opaque one. My approach is to point every call site at Instance and then delete the alias properties. I'm not giving the aliases descriptive names, because Instance already exists and is the name everything else uses. Some classes carry other accessors too, such as ParserFactory.prototype or SqlParserClassInstance. I'm leaving those alone, since they aren't the cryptic kind I'm removing.

The risk is an alias that does more than forward, or that points at a different object than Instance. For example, a "new" Instance in a derived class could shadow the base one, so an alias inherited from a base class would return the base singleton. For each alias I remove, I have to confirm it is just "=> Instance" on the same class that callers actually reach. Call sites like OwnerFilterFactory.eku and DataSetOptionsClassRef.fpl are set as FClassParent, so those need particular care. After that I search the whole solution for every alias name, including the WHERE, FROM and HAVING calls in mrModele and mrChamp, and fix them all. Otherwise removing the alias breaks the build.

For testing, the build itself catches any leftover alias use. Beyond that, a test should generate indicator SQL through both branches of this unit, the plain FROM path and the join path, and compare the text to the output from before the change. That pins down that the WHERE and FROM clauses, filters and line breaks are unchanged.